In CheckGrappleAction, the AddObject and RemoveObject methods take a parameter named only `_value`. That name does not say what callers should pass, even though the doc comment says objects are keyed by name. The parameter should name an object name clearly, and the methods should behave exactly as they do now.

Right now AddObject adds its string to listObject only when CheckExitsIn reports it is absent, and RemoveObject removes it only when it is present. The doc comment above them explains that objects are keyed by name, so two objects with the same name count as one. The parameter is still called `_value`, though, so anyone reading the signature or an IDE hint can't tell whether to pass a tag, an ID or a name. I'll rename it to `_objectName` in both methods and keep the leading underscore, which matches the existing parameter style.

This is a rename and nothing else. The duplicate check, the add and remove calls, and the target list all stay as they are. Since the rename is confined to the parameter, positional callers are unaffected. I'll still check whether any call site uses named arguments (`_value:`), because those would need updating; probably there are none. Behaviour tests aren't needed. If tests exist, they should still pass unchanged: adding the same name twice leaves a single entry, and removing a name that isn't there is a no-op.